When the images are re-sorted by name, size, date or type, the status bar keeps showing the selected image's old position ("Image N of M"). It should show where the selected image sits after the sort, so users are not misled about its position.

In the tool-click switch, the "Name", "Size", "Date" and "Type" cases only set listViewImages.SortColumn to 0, 1, 2 or 3. Setting that reorders the list, but nothing afterwards refreshes the status bar. So the text still reflects the selected image's index from before the sort. SetStatusBarText is the existing routine that writes that text, so I plan to call it right after each SortColumn assignment.

I could instead have the list raise an event when sorting finishes and refresh from there. Four direct calls fit the style of this switch better and keep the change local. I still need to check that SetStatusBarText reads the selection's current index after the sort, and how it behaves when nothing is selected.

A test should select one image and sort by size. It should then expect "Image k of 4", where k is that file's 1-based position in the files ordered by length.